When a record's planned finish falls within the year but the finish date (txtContractEDate) is still blank, entering 『未能於 12/31 前簽約之原因』 blocks saving with an alert. Users need to record that cause for unfinished work, so saving should succeed and the cause should stay stored.

In the save handler, the branch that runs when the date check does not flag a year-end overrun always rejects a filled txtOverFinishDateCause, with the alert that the cause may not be filled if the planned finish is not past 12/31. The preceding condition probably compares a date against year end. A blank txtContractEDate lands in this else branch and is treated as "within the year", so the cause is refused even though nothing is known yet. I narrow the else to an else-if that fires only when txtContractEDate is not blank, using string.IsNullOrWhiteSpace. That keeps the existing rejection for a real in-year date. I'd rather not loosen the rule more broadly, since it still guards real dates.

The test extends the existing save flow. It posts btnSave with txtContractEDate empty, txtOverFinishDateCause set to 尚未完成, rdbisClose 0, and the unfinished memo and money filled so other checks pass. It then asserts 資料更新成功！, reopens with "S", and checks that the cause value is kept.